Several identifiers in the play window script are misspelled: the static scene-index field uses "Sence", the gun heat check says "Bassistic", and the scene-loading method says "Sence". These typos make the code harder to search and read, and they don't match the spelling used elsewhere. Please correct them to "Scene" and "Ballistic" without changing how the battle window behaves.

The static mIndexSence in UIPlayWindow stores the last background scene index chosen, so the next pick can avoid repeating it. CheckBassisticFire runs first in Update to update gun heat, before CheckMissileFire, UpdateHealth and CheckPow. LoadSence instantiates the level scene and then a random entry from m_SceneList. The names are typos of "Scene" and "Ballistic". I'm fixing them here alongside similar typo fixes in other scripts, such as mLenght in F3DShotgun, the Cancle* methods in Move, and mTextrue, mTotalHeath and mEspace* in EnemyAi. The aim is plain renames with identical logic, so the random selection and the call order in Update stay as they are.

The risk with renaming in Unity is references that the compiler doesn't check. Move calls Invoke and CancelInvoke by string, and the weapon tests look up private fields by name through reflection. So I still need to search the project for string uses of "LoadSence", "CheckBassisticFire" and "mIndexSence" in Invoke, SendMessage or reflection, and update any I find. The static field is private, so no serialized scene or prefab data should depend on its name. A test should confirm that the battle window still loads a background from m_SceneList without immediately repeating the previous index. Any reflection-based test should use the new names.